Some gameplay tests reach into component internals that exist only so the tests can read them, such as a public `_pIsPulsing` getter on `MergeSlot`. They also rely on fragile details like child order. The tests should check behaviour through the run log or through stable named objects. That way the production classes carry no test-only members and the tests stop breaking when internals change.

In the merge shop tests, after the reward nom and the waits, the check reads `Slots(run)[0]._pIsPulsing` and `Slots(run)[1]._pIsPulsing`. That property only reports whether `_shinePulseTime` is at least zero, and nothing in the game appears to need it. I want to drop it from `MergeSlot`, so the assertion changes to look for "MergeSlot0 shine pulse" in the log. The test already checks the "shine pulse" messages before and after this point, so the log is the consistent source. I'm not checking slot 1 at that moment, because the later count of two "MergeSlot1 shine pulse" entries covers it. The same idea applies elsewhere: the hat test checks the "Wearing hat" log line, and the speed boost test checks the "Prize claimed" line.

In the discovery test, `_transMonster.GetChild(0)` assumes the spawned Nommie model is the first child. That assumption breaks as soon as the prefab gets another child. Using `Find("Nommie03_UI(Clone)")` names the exact instance the test cares about. A name lookup can return null, and then the test fails with a null reference rather than a clear assertion message. I accept that. What the tests must pin down is that the pulse and the active model actually occur, not how they are stored.